The task-schedule error log file is named with a 12-hour hour field, so failures at 3 AM and 3 PM get the same name and one appends to the other. Names should use 24-hour time so they sort and tell apart correctly. The bulk-load settings dialog should also be released once the user closes it.

In the catch block of the task-schedule code, the error log path is built from DateTime.Now.ToString("yyyyMMddhhmmss"). The "hh" specifier gives a 12-hour hour with no AM/PM marker. Two failures twelve hours apart on the same day, at the same minute and second, therefore produce the same file name. Because the StreamWriter opens with append set to true, the second failure adds to the first file. Names also do not sort in time order across noon. Switching to "HH" fixes this. I keep append mode as it is, so two failures within the same second still share a file, which is acceptable.

In the same file, FrmSetBalkLoad is created and shown with ShowDialog(this), but it is never disposed. A modal form is not disposed automatically when it closes, so I dispose it right after ShowDialog returns and before FrmRefresh runs. A test could check that an afternoon timestamp gives a 13–23 hour field in the file name.